Two problems on the character select page. The "Website and Feedback" link cannot be clicked there, because the portrait halves cover it. Also, some characters' default names, such as ones with a capital letter inside, can be accepted unchanged. The player should always be asked to choose their own name.

When cSelectPage is 1, the page calls renderCharacterSelectPage before drawWebsiteLink. The portrait controls overlap the link, and the test currently has to leave page 1 before clicking it. I'll call drawWebsiteLink first so the link gets the click where they overlap. The other pages keep their current order. The test should then click "Website and Feedback" straight after "Select this character" appears and see OpenURL with Text.WEBSITE_URL.

The name reminder checks cname against Text.cNames[num6] as written. The name field probably holds the sanitised form of the default. For a default like one starting "Captain_" with an inner capital, the two strings differ, so remindToChangeName is never set. I'll compare against sanitiseName(Text.cNames[num6]) so both sides go through the same cleanup, instead of loosening the check to ignore case. The test should step with "Next" to such a portrait, select it, and expect Text.chooseName.